Outdated AES67 devices are pruned from deviceInfoList, and their matching entries in nmcList are gathered for the GUI, while other threads may be changing those lists. The prune and the lookup hold only the reader-writer write lock, so concurrent updates can corrupt the lists or throw. Both collection accesses must be serialized with the other code that touches these lists.

Right now the cleanup takes _rwLockSlim's write lock. It picks from deviceInfoList every device whose LastTime is more than 10 seconds old, removes those devices, and then, for each of them, adds to dieNmcList the nmcList entries whose IPAddr equals the parsed device.ip. This class already has lockerInfo and lockerMgr. I expect the code that adds to and refreshes deviceInfoList and nmcList takes those monitors instead of the reader-writer lock, which would mean this cleanup is not excluded from it. That still needs confirming at those sites. The fix is to wrap the query-and-remove on deviceInfoList in lock(lockerInfo) and the nmcList query in lock(lockerMgr). Moving every other caller onto _rwLockSlim would also work, but it touches far more code.

I keep the two locks separate and never nested, so lockerInfo and lockerMgr are never held together here and no new ordering between them is created. Both still sit inside the write lock, though, so I need to check that no path holding either monitor ever waits for _rwLockSlim. If IPAddress.Parse throws, lock still releases lockerMgr and finally still exits the write lock. A useful test adds devices from another thread while stale ones are being removed, and checks there are no exceptions and that dieNmcList holds exactly the nmcList entries for the expired IPs.